Catalogue cards get reused for different records. When a record has no weighing date, max weight, coefficient code or preset weight, the card still shows the value from the previous record. On the QUALETRO card, the first-weighing date, time and weight can also linger. Such a card shows false data for a record, so any missing value should show as blank.

Right now the item setter on this QUALETRO card writes uiLabelWeighingDate only when WeighingDate is non-null. It writes uiLabelMaxWeight only when MaxWeight is non-empty, trimming leading blanks first. Otherwise the labels keep whatever text they already hold, and the comments say so openly. The first-weighing labels (uiLabelFirstDate, uiLabelFirstTime, uiLabelFirstWeight) are filled inside a try block by looking up the weighing linked to the recall code. If that lookup throws, the exception is logged and swallowed, and those labels keep their old text. The lookup can also probably find nothing.

The fix is an else branch on each conditional that sets string.Empty. I also reset the three first-weighing labels to empty before the try block. That reset covers both a lookup failure and a missing linked weighing, and I don't have to touch each path inside the lookup. The same pattern has to go into the PDR cards (weighing date, max weight, coeff code, preset weight) and into the other QUALETRO card's coeff code. I update the comments to match. A test should bind a fully populated record, then a record with null or empty fields, and assert those labels are blank. It should do the same with a lookup that throws.